After finishing the tutorial, a new player's story book shows only the exploration's story. The tutorial's own exploration story, the Prologue, never appears. The tutorial exploration should count as done, so the Prologue is listed, counted in the book's total and playable from the story book. Players should be able to rewatch the opening they just went through.

Today the book test opens the story book and clicks the fourth entry, ItemPrefab(Clone)[3], which is the exploration's story. It checks only that some talk text shows up. Nothing checks which story played or how many stories the book counts as owned. So the tutorial's Prologue can be missing from the book and the test still passes. The cause is probably that finishing the tutorial never records the tutorial's exploration as done. The story book keys off exploration data, so the Prologue stays locked. The fix belongs in the tutorial-completion path, which should mark exploration slot 0. A special case inside the story book would hide the real missing state.

For the test, I'll first assert that CollectionBook_Story's Object_Count_Label reads "2/2", one story for the tutorial and one for the exploration. Then I'll click the second entry, ItemPrefab(Clone)[1], walk through StartStory_AleadyDownAsset and ShowStoryDetail, and assert that Story_Panel's Object_Title_title reads "Prologue" before skipping. The existing non-empty talk check stays. The new-player test should also check that LoadTamhumData(0) is 1 after the tutorial, so the saved state is checked directly. Other existing mail and book assertions stay as they are.